Beam weapons have nothing to draw their pulse with. The trail manager can only start a trail at an emitter and stretch its head as the emitter moves. A beam needs a fixed line from start to end that fades out in place, with the usual colour, width and duration controls.

Right now the trail manager builds each TrailItem around a moving emitter. updateTrail moves the trail's head to the emitter's position, and the tail stays where it started. That fits projectile streaks. A beam pulse is different: both ends are known the moment it fires, and it should fade without following anything. Faking it by creating a trail and calling updateTrail once feels fragile, so I'll add a newTrail overload that takes start, end, rotation, intensity, color, start and end widths, a duration multiplier and a length correction.

The overload builds the TrailItem with currentTime, adds it to activeTrails, and returns it. This keeps aging and removal the same as for other trails. It needs a matching TrailItem constructor that takes both endpoints, which I still need to check or write. A test should confirm the returned item is in activeTrails, keeps its endpoints, and expires like other trails.